The Flappy mini-game tests only cover a round in which the fish never touches a bucket. The offline test expects a score of "0" and the online test expects a best score of "0". Nothing checks that a tap lifts the fish or that buckets award points, so a broken tap or broken scoring would pass unnoticed. The tests should show that the fish sinks and a tap raises it, that buckets it meets score points shown on the result screen, and that the server's best matches that round. The same scene setup is also repeated in each test and should be shared.

Both Flappy tests do the same preparation before they call the Flappy helper. Each signs in the role, loads the XmlConfig tables and creates a main camera. After the helper returns, each attaches top and bottom BoxCollider boundaries and moves the top one to y = 100. The helper registers only the section prefab "s1" (20 wide) and a "bucket" prefab: a default BoxCollider plus a FlappyObstacleBucket worth one point. The offline test waits for the result frame and asserts a current score of "0". The online test asserts that the highest score is "0" and that the player is ranked 1. So neither test ever covers a round where the fish actually plays or scores.

I want the round to exercise the fish's physics and scoring. The new test reads ex._MainRole._Rigid, so the fish needs a body with a Rigidbody. I'll register a "minibody" prefab, probably the light model the fish loads, with an Animator, a Rigidbody of mass 0.05 and a BoxCollider, so gravity and a tap impulse have something to act on. The bucket also has to meet the fish as it sinks. I'll give its collider a 5×5×5 size and set _PosType to FlappyObstacleBase.ENUMPOSITIONTYPE.EPT_BOTTOM so it sits at the bottom where the fish falls. I still need to confirm that the bottom boundary at the origin lines up with where a bottom-placed bucket ends up.

All of this setup belongs in the Flappy helper, not copied again into each test. That covers the role, tables, camera, the minibody prefab and the boundaries set after Scene returns. The prefabs must be registered before the scene spawns anything, and both tests want the same world. I could keep the duplication and add the new prefab in two places, but that only widens the drift between the tests. To attach the boundaries inside the helper, Scene's result goes into a local before the helper returns it. I'll update the doc comment to list the camera, the bounds and the fish's model.

For the offline test, I'll rename it to say what it now proves: a tap lifts the fish and buckets score the round. After the guide is dismissed and the first step shows breath between 0.9 and 1 and full blood, I check that the rigidbody's vertical velocity is negative and record the fish's y. Then I send "OnTap" to the "logic" object with a single-tap TapGesture, run three frames, and require the fish to be higher. Three frames should be enough for the impulse to outweigh gravity at that low mass. I'll watch for flakiness if the tap lands late.

The end of the round changes. The test still waits for "bucket(Clone)" under "s1(Clone)" and for the result frame to show with the guide hidden. Instead of "0", it requires a current score above zero that equals game._Score.text, so the result screen and the in-game label agree.

In the online test, the server's best after a first round should be that round's score. I'll assert that the highest-score text is not "0" and equals _curScoreNum.text, and keep the rank-1 checks. Quitting from the result screen still scores no round and keeps the link. I'm not touching game code, so if scoring fails to reach the server these assertions will expose it.